Inspire and debuff are meant to cancel each other, with only the surplus lasting. Today the surplus comes out wrong and the cancelled delay can stay negative. Separately, an armoured follower with no leader in the active range can survive the blow meant to kill it.

In TakeInspire and TakeDebuff, when the opposite effect is active, the incoming delay is first set against it, and the method returns 0 if it was fully absorbed. Otherwise the surplus is computed with `delay += DebuffDelay` (or `InspireDelay`). By that point the opposing delay probably already holds the negative leftover, so adding it to the full incoming delay gives the wrong figure. The opposing field is also left negative instead of cleared. I want the surplus to be exactly what remains, which is the negation of that field, and then reset the field to 0. A test should check this: debuff 3 then inspire 5 returns 2 and leaves DebuffDelay at 0, and the reverse case returns 3 with InspireDelay at 0.

When a follower inside MinimumActiveX and MaximumActiveX has no leader, it is killed with TakeDamage for its full Health. Armor can reduce that damage, so an armoured unit such as the heavy knight may live. Rather than inflate the damage by some guessed margin, I zero Armor just before the blow so it is always fatal. A test should place an armoured shadowing knight near the origin and expect Health at or below 0 and the state Dead.